Two comments in the preset/topology handlers name result codes and states that the code never uses, such as ip_error, timeout, ni_read_tmout and "geted". They should name the real strCode values they describe, so that readers can match each comment to the condition beside it.

In PresetManager_TopoLoaded the comment explains which results stay silent. The condition right below it excludes strCode.Complete, DataErr, TimeOut and Interrupt. Yet the comment speaks of ip_error, timeout and ni_read_tmout, which are not strCode members at all. Someone reading it has to guess how those names map to the enum. It also says the download handler reports ip_error, and that should be DataErr. The scene-list handler has the same trouble. Its comment says rows come from "the last geted result", but the branch below it tests e.Result == strCode.Success.

I am only fixing the wording, with no change in behaviour, so there is nothing to test. I keep the enum names exactly as the conditions spell them, because that lets a search for DataErr land on the comment too. I leave the Chinese comments alone. I should still check the download handler to confirm it really reports DataErr before I write that down.